In the friend-list screens, a cell whose user has no avatar URL keeps showing the previous user's avatar after the scroller recycles it. Users see someone else's picture next to a name. An avatar-less entry should show the prefab's default avatar instead.

Right now the AddNewQiFriend cell calls QCResourceManager.Instance.SetSprite only when AvatarUrl is non-empty. Otherwise it leaves AvatarIcon_Btn.image alone. Because the scroller reuses cells, whatever sprite the last bound row loaded stays in place. The existing comment already admits this. The fix needs a known-good fallback. The prefab's own avatar sprite is the natural one, so I capture it in Awake, before any data is bound, and keep it in the sprite field. When the URL is empty, I assign it back. I prefer this to clearing the sprite to null, which would show a blank white image, and to loading a separate default asset by path, which adds a dependency for no gain.

The same pattern exists in the other friend cells (AddressBookFriend, QiFriends, AddFriend), so they get the same treatment, and the stale comments need updating. One edge case: the async SetSprite from an earlier URL probably can still land after the cell is rebound to an empty URL, and whether that happens is worth checking. A test should bind a cell with a URL, rebind it with an empty one, and assert the image shows the prefab default.